The field map editors keep their own separate state, keyed by component instance, apart from the job-definition editor's per-transform entries. Evicting a transform's entry is meant to force its editors to reload, but the field map editors do not follow it. Saving and reordering rows also pairs each grid row with its field by name and Position. A renamed field can therefore lose its row or fail to save, and two fields that share a name and Position are confused. Field map edits should live with the transform's editor entry and follow each field's identity, not its name.

Today `FieldMapSlot` looks up `this.State.Value.Entries` by `this.InstanceKey`, which is a separate field map store keyed per component. The job-definition editor state already holds an entry per transform hash, and evicting that key is how editors are told to reload. The field map lives outside it, so it misses that signal. The reducers now write the field map into the transform's entry (`e.FieldMap`), and the editor state can hand back an entry with an empty field map where none exists yet. So I point `FieldMapSlot` at `this.EditorSlot?.FieldMap`. I still need to check that `EditorSlot` on the base resolves through the transform hash and not the instance key. The dirty check moves from `Current` to that entry's `FieldMap` snapshot. `!=` still compares by whatever equality `FieldMapDto` defines, and the check still returns false when there is no snapshot.

The matching is the real bug. Reorder also accepts a `ForeignData` tag, checked in the same scan as the name, so the first field matching either way wins. Besides that, both reorder and save compare `f.Name` to `row.FieldName` and `f.Start` to the row's "Position" property, ordinally. Rows are now built with `FieldHash` and `CurrentFieldName` carried over from each field, and `FieldName` is editable. A rename therefore changes exactly the key being matched on. On save, a renamed row finds no field. Where additions are not allowed it is silently dropped, and otherwise it becomes a new field. Matching on `FieldHash` ties a row to its field no matter what the user types. It also removes the need for the `ForeignData` stamp. I considered matching on `CurrentFieldName`, but that is only a name, and duplicates would still collide. The hash is what the grid uses as `RowKey` anyway.

Capabilities change shape as well. The loaded DTO carries an integer that the new loading code casts to `FieldMapCapabilities`, falling back to `DefaultCapabilities` when it is zero. So the type becomes a flags enum, and the `null!` initialiser no longer applies. The base default becomes renamable, selectable and reorderable. That roughly mirrors the old add/remove/reorder booleans, but the flag names differ, and I should confirm nothing still reads `CanAddRows` or `CanEditColumnsPerRow`. `Map`'s override moves to renamable and selectable. Its comment about building a fresh object on every read no longer fits an enum and needs a look. The `EntityMutatesIdentityFields` marker also goes away with it, so I need to check whether anything relied on it.

`SelectedRecord` drops `GetRecord` and scans `Records` by `RecordId`, since the new DTO shape exposes a nullable record list. One difference is that a null `SelectedRecordId` now compares against null instead of the empty string. A record whose id is null would match, so I should confirm that ids are always set.

There are some edge cases. If both a row and a field have a null `FieldHash`, `string.Equals` treats them as equal. The loading code copies hashes from fields, so this probably only matters for fields added in the grid, which may lack a hash until saved. The existing rule that each field is added at most once during reorder still holds, so duplicate hashes resolve to the first match. The save comment's "first duplicate wins" stays true. The comment in reorder still mentions duplicate name and Position pairs, and I should reword it.

Tests should cover several cases. Renaming a row and saving keeps the same field, with its new name and unchanged hash. Reordering two fields that share a name and Position puts them in the right order. Rows without a match are dropped when additions are disallowed. Evicting a transform's entry and reloading refreshes the editor. The dirty check is false against an identical stored map and true after an edit. A zero capabilities value yields the editor's defaults.